The panel tests each carry their own private helpers for tapping controls, walking item lists and building controller messages, and each copy simulates a tap differently. Their results can drift apart, and a fix to one copy misses the others. I want a single shared way to tap, to tap list items and to build messages that every test class uses. The mode-notify test also loops over its modes, so one failure hides the rest. It never checks that a notify with flag 0 brings back the normal Enabled screen, and the patch test is left out of it.

Right now this test class has its own Tap, which finds the deepest visible control under the centre of the target. It pushes a press and a release through Application's private message_filters list and then into Control.WndProc, both by reflection. It also has its own TapItem, which steps the ItemScroll highlight with the up and down arrows and then taps the row at index minus FirstInView. It has a Button shortcut and a Field wrapper around PanelFixture.Field. The Idle tests do it another way. They post a WM_LBUTTONDOWN to the handle, call OnMouseDown and OnMouseUp directly in Press, and keep a Msg builder class for big-endian words and UTF-16BE slots. The settings tests have their own TapItem that runs inside an OnUi lambda. Three simulations of one user action is where drift comes from.

I'll make the filter-and-WndProc version the only one and put Tap and TapItem on the fixture as instance methods called through m_panel. That version is the closest to what the form's message loop really delivers: filters first, then the control under the pen, with a check for disposal between press and release. Calling OnMouseDown skips the filters, and posting to the target's handle skips the hit-test. The fixture methods marshal to the UI thread themselves, as this file's Tap already does through m_panel.OnUi, so callers stop wrapping taps in OnUi. Button and Field become static members reached through a using static import of PanelFixture, which lets System.Reflection drop out of this file. The nested Field(Field(popUp, "m_buttonarea"), ...) calls in the print-offset tests reduce to Button(popUp, ...), which reads the same fields.

The Header helper fills 21 ints by hand: a zero filter status, the byte length, the address packed two characters per word across fifteen words, then count, batch, level and 4. The fixture gains a builder that writes each int as a big-endian word, and a Text helper that writes a length word and then the UTF-16BE text padded to a given slot. With a 60-byte slot that matches the old layout exactly, and the fixture fills in the command and length header. One edge case is that an address longer than the slot cannot be padded. The old code also wrote past its fifteen words in that case, into the words that count, batch, level and 4 then overwrite, so such an address never came through whole either.

The mode test becomes a Theory with one case per notify code: 22 through 26 and 28. The patch test's title and instruction checks move into it as the case for 25, so the patch-test Fact keeps only the Start tap and the redrawn counts, and its name changes to match. Each case also goes back to Idle, sends the notify with 1 and then with 0, and asserts that Enabled shows the ENABLED title again. Nothing checks that today.

In FunctionKeyItemsFollowTheConfigurationAndThePrinter I'll run the printer-enabled configuration first. Then I'll send IsPrinterEnabledCmd 0 before the all-none configuration, so the test finishes with the printer flag cleared instead of leaving it set for later tests in the shared Panel collection.

The other test classes have to lose their copies as well: the Idle tests' Tap, Press, Picture, TapIdleRow and Msg class, and the settings tests' own TapItem. The settings tests switch to an OpenPopUp helper built on the fixture's TapItem. The tests themselves pin down behaviour. The commands each tap sends stay unchanged, the header bytes decode to the same address, count, batch and level, and every mode shows its title and instruction and resets on flag 0.